The logging method for JaldaVio.log takes a boolean parameter simply called "flag", so neither callers nor readers can tell from the signature that it marks a line as an error. Give the parameter a self-explanatory name and keep the class comment in step, with logging behaviour unchanged.

MessageLogWriter.WriteMessage takes a message and a bool named flag. Under a lock on LogPath it appends a line: the current time as "yyyy-MM-dd HH:mm:ss ", then "ERROR " when flag is true, then the message and a newline. The method body and the class summary are the only places that say the bool means "error", and the summary even has to refer to it as "flag". I'm renaming the parameter to isError and updating the summary to use the new name. The output format and the locking stay exactly as they are.

A rename is enough here. Swapping the bool for an enum or adding separate info and error methods would change the signature every caller uses, for little gain. The parameter name only matters to callers that pass it by name, and I still need to check whether any call uses "flag:" as a named argument, because those calls would stop compiling. A test only needs to confirm that a true value still produces the "ERROR " prefix and a false value does not.